On the event detail screen, the info message already shows an "Add to calendar" label. Tapping it does nothing, because no command is wired to it. Users expect it to let them put the event's final dates into the phone's calendar. Without that, the label is a dead control on a finalized event.

The message model built in this view model already gets AddToCalendarLabel, a background color, and the two scroll commands for dates and locations. No AddToCalendarCommand is set, so the label has nothing to run when tapped. There is now an AddToAgendaViewModel in the Actions namespace. It takes an EventDetail and lists each final date with an add button, which raises the calendar interaction. So the command only has to open that screen. I use the EventActions.Open helper with NavigationService and Event, the same way the organizer commands open their action screens.

Unlike the finalize and cancel commands, I don't wrap the result in Show(...). Adding to the calendar never changes the event, so the screen closes with null. The message model probably needs an AddToCalendarCommand property, if it doesn't already have one, and the view has to bind it. A test should check that the command navigates to AddToAgendaViewModel with the current Event.